The test comments across the suite point at "Job 1", "Job 2", "Jobs 3, 4" and similar numbers, and at issue numbers, that come from an outside work list. Someone reading the tests later has no way to follow those numbers, so the comments say less than they seem to. Each test comment should describe what the test covers in its own words, with no job or issue numbers. Test behaviour stays exactly as it is. Only the comments and headers change.

In this file the class header says it covers "Jobs 1 and 2 through the Player's own scene setup". The comments above FirstRunReleasesAssetsAndRunsMainLua, UpdateDownloadsChangedBundleThenStarts, the upgrade-error test and ErrorReportIsPostedUnlessIgnored each start with "Job 1:", "Job 1 errors:" or "Job 2:". The rest of each comment already describes the behaviour well: first release into AssetBundles, the changed bundle being downloaded, the retries ending in tip_timeout, the iOS crash reporter. So the job tag is the only part that relies on outside knowledge.

I could swap each number for a pointer to some other document, but that would only move the same problem somewhere else. It is better to drop the prefix and let the sentence that follows carry the meaning. Where a number grouped tests, the words have to do that job instead. The header becomes "Start, upgrade and error report", and "Job 1 errors" becomes "Upgrade errors". That way the error-path test still reads as the failure side of the update tests. The ErrorReport comment simply starts with TestExceptionHandler.

The same clean-up has to happen in the other test files, including the OwnParts, Lua, Encrypter and Transfer tests, so that no "Job N" or "issue N" stays behind anywhere. Where a combined tag like "Jobs 3, 4 error paths" goes away, it needs a short descriptive phrase in its place. This touches comments only, so no new test is needed. The existing tests must still build and pass unchanged, and a final search for "Job" and "issue" in the test sources should come back empty.